Every game scene builder repeats the same chip-building loop, and likewise its own copies of button and wheel-ring helpers. The copies can drift apart and add noise. Each scene should build its chips from just its list of amounts, with identical results.

Today this builder keeps its own loop for the chips. It takes the amounts 10, 20, 50, 100 and 500, creates a HoverButton called "chip" plus the amount under the chips transform, sets its chips value, adds an Image with a sprite of the same name and a Button, and stores the GameObject in game.selectedChip. Other builders carry the same loop with different amounts (up to 5000 in one, starting at 1 in another), and one of them adds the Button before the Image. So I'm moving the loop into one shared helper that takes a parent and the amounts as params and returns the GameObject array. That lets this call site shrink to a single line.

The other builders switch at the same time, and their private copies of the button, blink-button and ring helpers fold into shared ones. Because one copy orders its components differently, I still need to check that nothing depends on that order. A test should confirm that selectedChip keeps its length and order, and that each chip has its name, chips value, sprite name, Image and Button.